On the server, a dash's cooldown does not follow the server's own elapsed time. When server and client run at different frame rates, the cooldown ends too early or too late. The 2-second cooldown should run on the server's clock, whatever the client's frame rate.

In DashCooldownTimer, dashTimer grows by lastDeltaTime on every call and resets to 0 once it reaches dashCooldown. lastDeltaTime probably holds the frame delta that arrived with the client's input, not the time the server has actually stepped. So on the server the cooldown's length depends on how often and how fast the client ticks. A server that steps half as often as the client would probably add up only part of the real time. The timer is meant to measure time passing on the simulation that owns it, so I accumulate Time.deltaTime instead. I won't try to rescale the client's delta, because that would still tie authority to the client's frame rate.

The test should pin this down with the two clocks out of step. Alice holds Move, presses Dash, and three frames later releases Move. The server body's dashDecrementIteration should then read 2. Next the server steps 0.04 s at a time, 55 times, while alice and bob each run two frames per step. That totals 2.2 s of server time, enough past the 2 s cooldown to stay clear of the >= threshold. At that point the counter should read 1.